Our UI behaviour locator has a confusing accessor. Code that looks up general message windows such as the target, important, system and task-target panels calls a method named after a task progress bar. Other code reaches the same windows through a differently named accessor. Readers reasonably assume these do different things, and new callers pick whichever one they saw last. Window methods have the same problem: the important-message and target-message calls appear under more than one name. We want one clearly named way to get a located window, and one name per window action, with behaviour unchanged.

In this file, `GameMessage` switches on `data.Pos` for TargetShowWin, ImportantShowWin, SystemShowWin, StaticTargetShow and TaskTargetShowWin. Each branch fetches a window with `BehaviourLocator<View, Bhvr>.GetTaskProgressBar()`, checks it for null, and then calls `ShowTargetMsg`, `ShowImportantMsg`, `ShowSystemMsg` or `ShowAsync`. The close path for StaticTargetShow does the same lookup before `CloseMsg`. None of these windows is a progress bar, so the name misleads. Elsewhere, for example in the gameplay-target code, the same locator is reached through `Get()`. Two names for one lookup is the real problem. It is probably the same generic accessor, but before I merge the two I still need to check the locator itself to confirm they behave the same.

I'm replacing both with a single accessor, `GetInstance()`, across every caller rather than adding an alias. Keeping the old names as wrappers would leave the confusion in place and invite new uses. The same reasoning applies to window methods called under inconsistent names. `ShowInfoImportant` on the important-show window becomes `ShowImportantMsg`, which this file already uses. `ActivateAlliance` on the target panel becomes `ShowTargetMsg`, which this file already uses.

This is a pure rename, so nothing about control flow should change. Every branch keeps its null check and the same arguments, such as the `false` and `true` static flag on `ShowTargetMsg` and the `8f` duration for important messages. `CountDownMessage` needs the same treatment, and so do the refuel and shield warnings in `GameBase`, the gameplay-target code, and any other callers. The compiler will catch any call site I miss.

For testing, the build must succeed with no remaining references to the old names. Each message position should still reach its own window. A position whose window is absent should still be skipped quietly.